Checking the remote file's size can leave HTTP connections open. If the HEAD response has no usable Content-Length, or the code falls back to the second method, the response is never closed. Later requests to the same server may then stall, so the lookup should release every connection it opens.

Right now the size lookup sends a HEAD request and parses Content-Length with int.Parse before it calls response2.Close(). If the header is missing or malformed, int.Parse throws and Close is skipped, so the open HttpWebResponse is abandoned. The catch then falls back to WebClient.OpenRead(this.URL) and reads client.ResponseHeaders. It throws away the Stream that OpenRead returns without closing it, which leaves a GET response with its body pending. These unclosed responses probably use up the small per-host connection pool and make later downloads hang.

My fix is to close the HEAD response before parsing. Its headers are already received, so reading them after Close still works, and a parse failure can no longer leak the response. I also close the stream from OpenRead right away, since only the headers are needed. I considered using blocks, but the smallest reorder gives the same result here. client.Dispose is still skipped if Convert.ToInt32 throws, and that path needs a separate look. A test should check that several size lookups in a row, against a server whose HEAD reply has no Content-Length, finish without blocking and still report the size from the GET headers.